The memcached cache wrapper breaks when used from several threads at once. Two first callers can each set up a client, and a counter that doesn't exist yet can be started twice, so concurrent callers get duplicate values. Lazy client setup and counter increments should hold up under concurrent use.

Right now `Initialize` asserts that `client` is null and then builds a new `MemcachedClient`. With two concurrent first calls, both can pass the assert and each create a client, so one overwrites the other. I'll take a lock, check for null inside it, and create the client only if it's still missing. Repeat calls then do nothing instead of tripping the assert. Locking on `this` fits what the class already has. A static lock isn't needed because `client` belongs to the instance.

The increment path has a similar race. When `Increment` returns -1, the key is missing and the code does a plain `Set` of `startAt`. If two callers both see -1, both set it and both return `startAt`. I'll store with `StoreMode.Add` instead, which writes only when the key is absent. The caller whose add succeeds returns `startAt`. A caller whose add fails increments the value now in place. The value is still stored as a string. The Redis counterpart gets the same add-then-increment fix. A test should start several threads on a fresh key and check that every value they get back is distinct.